Test scene setup builds its floor the long way: a child object on the "Ground" layer with a position and a BoxCollider2D, written out inline in each test fixture. The same solid-box recipe now sits duplicated across many test classes. It should be written in one shared place so the fixtures stay consistent and short.

In the HUD test scene I create a "Ground" child under root, set its layer to "Ground", place it at (0, -0.5) and give it a BoxCollider2D of size 20 by 1. Many other fixtures repeat those same four lines with only the name, position and width changing, and PlayerTests keeps its own private Solid helper for the same thing. The scene builder already has a NewWall(root, name, center, size) that makes a Child on the "Ground" layer. It is private, though, so tests can't reach it.

I would make NewWall public and document it, not add yet another test-side helper. Then this fixture becomes one call with "Ground", (0, -0.5) and (20, 1). The other fixtures should get the same swap, and PlayerTests' Solid can go. The remaining part of NewWall's body still needs a look to confirm that it sets the position and collider size the same way the inline code did. A test should pin down that the player still lands on the ground and the HUD tests behave as before.